The sales form Ffroshjadid is hard to maintain because the same controls go by several names. The designer file names the code box TXTVARDNAMI, the search panel panel1, the search box txt_Account, and the search timer Timer. A shim in another part of the partial class then re-exposes these under the names the handler files expect, such as txtCode, pnlSearch, txtSearch, dg1 and LocationBackup, plus other aliases. Please give each control a single meaningful name that the designer, the fields and the handlers all share, and drop the aliases. Runtime behaviour must stay the same.

Today the designer's InitializeComponent builds the controls under names that say little or mislead. TXTVARDNAMI is a disabled MyTextBox_Str that shows the document code. panel1 is a hidden white panel docked to the top, and it holds the search rounded panel. txt_Account is the borderless TextBox inside that panel, and its TextChanged goes to txtSearch_TextChanged. So the field called "account" is really the search box, and its own handler already calls it txtSearch. The handler code in the other partial files uses these names directly only in a few places, such as TXTVARDNAMI.Text, TXTVARDNAMI.LostFocus and Timer.Tick. It goes through a block of expression-bodied properties, such as txtfact, txtCode, customE2, pnlSearch, txtSearch, timersearch and dg1, and one LocationBackup property that wraps GridPosition_pnlKala.

The root of the problem is that shim. The same control has up to four names: TXTVARDNAMI can be reached as txtfact, txtCode or customE2, and DG as dg1 or dataGridView1. Anyone reading a handler has to resolve the alias first, and the designer shows names that match nothing in the logic. A search for "txtSearch" finds a property and never the control.

I could keep the designer as it is and just tidy the alias block, but that keeps two vocabularies alive. Instead I rename the real fields to the names the handlers already use, which are txtCode, pnlSearch and txtSearch. For the grid I take the designer's name, DG, and rewrite dg1 references to it. Then I delete the alias properties in batches. The handler bodies that already say txtCode, pnlSearch or txtSearch then bind straight to the fields. The timer field becomes timerSearch. GridPosition_pnlKala becomes a plain field named LocationBackup, so the get/set wrapper is no longer needed. The codefk wrapper over detailtafzili goes too, and its comment about the account code handed to CfroshHesab.Hesab moves next to the field it describes.

The runtime Name strings on these controls are unclear, such as "_txt_c_Code" and the long hex-like names on the panel and the text box. I leave them exactly as they are, because something may look controls up by Name, and only the C# identifiers change. Every designer touch point has to follow the rename: the constructor lines, Pfroosh1.Controls.Add, the property block, the Controls.Add and SetChildIndex calls on the form, and the SuspendLayout/ResumeLayout pair on pnlSearch. The child order must stay the same so that docking does not move. The event wiring stays the same: txtSearch.TextChanged still goes to txtSearch_TextChanged, txtCode.LostFocus to TxtCode_LostFocus, and timerSearch.Tick to timer1_Tick_1.

Other partial files probably still use removed aliases such as txtfact, customE1, panel2, checkBox1, poTextBoxEN1, ctype, flowKala and tsanad. Each of these needs a look and a rewrite to the real field. Any that I miss will show up as compile errors, not as silent misbehaviour, which makes this rename fairly safe to do by hand. I should also check whether Ffroshpanel or other files reach into these members by their old names.

For verification, the form has to build and open with the same layout. The code box must show the value that the DB.KEY lookup returns, or the substitute text when that value matches the one the code compares it against. Typing in the search box must still start the timer-driven customer search, and the grid's saved and restored position must still work through LocationBackup. A smoke test that opens the form, sets txtSearch.Text and checks that the timer ticks into the search would pin down the wiring that is most at risk.